The bay-width lookup near the end of the layout routine uses misleading names. The array holding the optional extra 0.7 bay is called `masses`, even though it holds a width and has nothing to do with mass. The array of combined widths is called `real_values`, which says nothing about what it stores. Anyone reading or changing this code has to work out from the comment what the tables mean. Rename them so the names describe their contents, with no change to how remainders are split into bays.

Right now three parallel decimal arrays drive the remainder fill. `widths` holds the primary bay. `masses` holds either 0 or an extra 0.7 bay. `real_values` holds the sum of the two. `Array.FindLastIndex` finds the last entry of `real_values` that is `<= mod`. The code adds `widths[index]`, and if `masses[index]` is nonzero it adds that as well. A fallback path drops the last added cell, puts `cellLength` back into `mod` and runs the same lookup again. The logic is fine. The names are the problem: "masses" suggests weight, and "real_values" hides that these are total widths. The comment has to explain both.

I'll rename `masses` to `secondWidths` and `real_values` to `totalWidths`. Then each name says what it holds, and `totalWidths[i] = widths[i] + secondWidths[i]` reads as an obvious sum. I'll reword the comment to match and keep its 2.3 → 2.2 example. I considered merging the tables into an array of pairs, or computing the totals from the other two. Either would be a bigger structural change with its own risk. A pure rename keeps the numbers and indices exactly as they are.

Both uses need the same edit: the first lookup and the fallback lookup after `mod += cellLength`. In each, the names change in the `FindLastIndex` call, the nonzero check and the `result.Add`. The arrays are local, so nothing outside the method should refer to them, but I'll search the project for the old names to be sure. Behaviour doesn't change. A regression test should pin a few remainders, such as 2.3 giving 1.5 and 0.7, and 1.0 giving just 1. It should also cover a remainder below 0.7 that goes through the fallback, and check the output arrays stay identical.